When the backend login response is not valid JSON, for example an HTML error page or a truncated body, parsing it into session data throws inside the login callback. The failure should be logged and handled like an unsuccessful login instead of breaking the login flow.

Right now the callback passed to BackEndManager.Instance.Login hands the raw response straight to JsonUtility.FromJson for SessionData. The next check already allows for a null result or Success not equal to 1, and the comment says the session UUID changes only when the response parses with Success == 1. But FromJson throws on malformed input, so a bad response exits the callback before that check runs. Whatever the code after the check does for the failure case probably never happens, and the exception surfaces from inside the backend callback.

I'll start sessionData as null and wrap only the parse in a try/catch that logs an error, so malformed input falls through to the existing null/Success guard. Keeping the catch small leaves the success path untouched. The file needs System in scope for Exception, which still needs a check. A test should feed garbage text and an empty string to the callback, then confirm that the session UUID stays unchanged and that no exception escapes.